Searching transactions through the transaction service returns only the header rows. The search DTO already carries IncludeSpan_ options for details, tenders, addresses, work orders, customer and cashier, but nothing honors them. Screens that build receipts or views afterward hit the database again for each related record. The search should preload whatever related data the caller asks for. Callers that want a single transaction by search should get it with those spans included, or the null entity when nothing matches.

Today TransactionService only has the base SearchBy behavior. It returns an EntityList<Transaction> and ignores the IncludeSpan_ flags on TransactionSearchDTO. I'll override SearchBy in a partial class. It calls base.SearchBy first and returns early if the list is empty. Then, for each flag that is exactly true (the flags are probably nullable), it issues one EntityTools.Query over the collected ids. That way related rows load into the PersistenceManager cache in a single query per type, not one per transaction. Navigation from each transaction then resolves from the cache.

I pick this over hand-built span queries in the base search because the base method is probably generated and shared. Wrapping it keeps the filter logic in one place, and the spans stay additive. Detail, tender, address and work order rows key on TransactionId. Customer keys on CustomerCode, and the cashier is an Employee keyed by EmployeeId, taken from each transaction's CashierId. Customer codes and cashier ids can repeat across transactions, and I don't dedupe them. Whether a zero or missing code is harmless in the Customer query still needs a look. I also add a GetById that returns First of the search, so a caller gets the null entity when the search is empty.

The new TransactionViewModel constructor will rely on this data already being loaded. A test should check three things. An empty search returns without extra queries. Each flag loads only its own related type. GetById returns the null entity when nothing matches.